Scrolling the panel vertically with the keyboard (Page Down, Page Up, Up arrow, Down arrow) jumps the horizontal scroll position whenever the view is scrolled sideways. It usually snaps back to the left edge. These keys should move the view only up or down and leave the current horizontal position where the user put it.

In the key handling of this scrollable control, each vertical key builds a new AutoScrollPosition. The Y part is the negated current Y plus or minus a step: 50 for Next and Prior, 5 for Down and Up. The X part is this.AutoScrollPosition.X passed through as-is. The getter of AutoScrollPosition reports negative offsets once the content is scrolled, but the setter expects positive ones. The Y part already handles this by negating. X does not, so any horizontal offset comes back as a negative number, which the setter probably clamps to zero. That is why the view snaps left on every vertical key press.

The fix is to negate X the same way Y is negated, in all four vertical branches, so X goes back unchanged. I am keeping the existing pattern of assigning a Point rather than reworking it with a helper or SetDisplayRectLocation. That keeps the change small and consistent with the Y handling. When the view is not scrolled sideways, X is zero and negating it changes nothing. The Right branch and the ones after it still need a look, since they probably have the same sign issue for Y. A test should scroll the panel horizontally to some offset, send each vertical key, and check that the horizontal offset is unchanged while the vertical offset moves by the expected step.